The request-building code in WriteRequest collects the HTTP request line and header fields into a StringBuilder named simply `s`. The name says nothing about what the builder holds. In a method that also handles a URI, a header array and a source stream, that makes the code harder to read than it needs to be. Give the variable a name that says it holds the outgoing request header. The request sent over the connection must stay byte-for-byte the same, so this is a pure readability cleanup with no change in behaviour.

WriteRequest builds the whole request head in one StringBuilder called `s`. It appends, in order: the request line (absolute URI when a proxy server is configured, otherwise the path and query, with the HTTP/1.0 or HTTP/1.1 suffix), Host, an optional User-Agent, optional Basic Proxy-Authorization, any caller-supplied header fields, Content-Length when a source stream is given, and finally "Connection: close" followed by a blank line. The result is then encoded with DefaultCharSet into a MemoryStream and passed to Connection.WriteData. The method also has `uri`, `header` and `source` in scope, and a one-letter `s` sits badly next to them. It is especially close to `source`, and a reader could easily take one for the other.

I am renaming the local to `requestHeader`, because that is exactly what it accumulates: the start line plus the header fields, ending in the blank line that closes the header block. I considered `header` but rejected it, since that name is already the parameter holding the extra fields. I also considered `sb`, but it only repeats the type and says nothing about the contents. Because this is a local variable, no callers or other members are affected. Every use is inside this method: each Append call and the final ToString that feeds the MemoryStream. All of them must move to the new name together, or the method will not compile.

Behaviour must not change. Append order, string contents, the EOL separators, the charset and the WriteData call all stay as they are. Any existing test that checks the bytes written for a request, with and without a proxy, with proxy credentials, with extra headers, and with a body stream, should pass unchanged. That check is enough to show the rename is safe.